The login paths in GlobalPanel hash the credential they pass to LoginEvent.LoginGame with a different MD5 helper than the rest of the client, such as the web-service registration, uses for passwords. All logins (plain uid, third-party openid, and the Midas game login) should produce their hash the same way as the rest of the client, so that credentials stay consistent and there is one hashing path to maintain.

Today the three GlobalPanel callbacks that reach LoginEvent.LoginGame on a "200" code compute the password argument with EncryptClass.md5EncryptClass.Md5Hash: two hash the uid alone, and the third-party path hashes openid concatenated with AES.EncryptBase64(ts, data). The web-service client's UserReg, though, hashes the password with ToMD5.Encrypt, and its notes say this is done "as the login sends it". Keeping two helpers means the register and login sides can drift, for example in hex case or text encoding. The smallest fix is to route the login calls through ToMD5.Encrypt and leave their inputs exactly as they are, rather than switching UserReg over to the EncryptClass singleton.

I still need to confirm that ToMD5.Encrypt and Md5Hash give the same string for the same input, including hex case and encoding. Otherwise accounts the server already knows would stop matching. I should also search for any remaining Md5Hash callers. A test should pin down that, for a fixed uid and for a fixed openid/ts/data triple, the value handed to LoginGame equals ToMD5.Encrypt of that same input, and that it equals what UserReg sends as the password for that string.